The NFe module still reaches the shared session, and the legacy interop classes behind it, under the old SelleRio product name. The product and its shared libraries now go by MisterChef, so these references no longer match what the module is meant to build against. I want every part of the NFe project to use the MisterChef session and the MisterChef interop namespace. Behaviour must not change: issuer loading, note-type configuration, store selection, payment, back-office screens and session shutdown should all work as they do today.

Today the main invoice form, frmNF, reads everything session-related through SessionSelleRio. That includes the default issuer for ucEmitente1 and the selected store code passed to ObterDadosNfe. It also includes the note-type configuration handed to CarregarDadosConfiguracaoTipoNota, the back-office screens opened through TelasRetaguarda, and FinalizarSessao on exit or after a successful cash closing. The same name shows up in the issuer user control, in the product-data and stock code, and in the forms that fill in the issuer for own-issue notes and coupons. EstoqueData also imports ClassesSelleRioNet.Configuracoes for its Config.ConexaoDados call. All of this has to follow the MisterChef name, or the project will not build against the renamed session class and interop namespace.

I am treating this as a straight rename, not an adapter or alias that keeps the old name working. Leaving a SelleRio shim would keep two names for the same session state. That state is mutable: CodigoLojaSelecionada is written by the issuer combo handler and read by the invoice form and the stock code, so anyone reading the code would have to know both names point at one store. One name everywhere avoids that. Each call keeps its arguments and its order. In the store-change handler, AbrirCadastroLojas is still followed by CarregarEmitentePadrao, CarregarConfiguracaoEmissaoNFe and then the reloads. In the note-type handler, CarregarConfiguracaoTipoNota still runs before carregarDadosNfe.

The comments need the same treatment. The one in carregarDadosNfe says the session's CarregarConfiguracaoTipoNota must run whenever the note type changes. It has to name the MisterChef session, or it will point readers at a class that no longer exists.

In frmNF I also want to drop the NFe.Properties import. Once it goes, I will qualify the two service fields and their constructors as Business.NotaFiscalEletronica and Business.ItemNotaFiscalEletronica. The simple names are probably ambiguous, or at risk of clashing, with another type visible in this namespace, so spelling out Business removes the doubt. Resource.MSG_EncerrarAplicativo, MSG_PerderDados and the other messages are still used in this file. I need to confirm that Resource still resolves after the import is removed. If it only comes from NFe.Properties, the import has to stay. A nearby form also has a Consts import and an NFe.Visao import that look unused, and I can tidy those while I am there.

Edge cases are the ones already present, and I am not changing any of them. TipoDocumento and ConfiguracaoTipoNota.Tributado are read with .Value, and the issuer control writes 0 into the selected store code when the default issuer has no Codigo. I keep those reads exactly as they are so the rename does not alter behaviour. Beyond the files I have in hand, I still need to search the whole solution for any leftover SessionSelleRio or ClassesSelleRioNet reference. That means the Util class itself, project references and any designer code, because one missed spot is enough to break the build.

Verification is mostly the build plus a search that finds no old name left. After that, a test should show that changing the note type still loads the session configuration before the invoice data is rebuilt. It should show that picking a store in the issuer combo updates the session store code that carregarDadosNfe and the stock write-down then use. It should also confirm that an own-issue note or coupon still gets the session's default issuer.